When the operation log records a request for direct upload URLs, the files count and upload URL type should appear in a readable form inside the operation's name. Without that, support staff reading the Info-level log lines cannot easily tell how many URLs were requested or of what kind.

Right now GetDirectUploadUrls opens its Operation with the bare name "GetDirectUploadUrls". It passes the parameters as a trailing object array holding an anonymous object with filesCount and uploadUrlType. How the logger renders that array is not something I've confirmed. An anonymous object usually turns into something like "{ filesCount = 3, uploadUrlType = X }", or it may be dropped entirely, depending on the formatter. Putting the values straight into the name with the F format extension avoids relying on that. The name becomes "GetDirectUploadUrls: filesCount={0}, uploadUrlType={1}", and the params argument is left out.

The operation id, ReportLogModes.Default, Info level, null and false arguments stay the same. uploadUrlType is an enum, so it formats as its name. Other methods probably use the same anonymous-object pattern, and I'll check whether they get the same treatment. A test should check that the logged operation name contains both values.